On iOS, the bottom bar on the wall pages keeps getting taller. Every time the page's safe area insets change, its bottom padding grows by another inset. The bar should sit at a fixed height based on the current safe area, however often the insets update.

The handler for the SafeAreaInsets property change reads the iOS insets. If the bottom inset is above 4, it takes 4 off. It then builds the bottomView padding by adding that value to bottomView.Padding.Bottom. The handler probably fires more than once over the page's life, for example on rotation or re-layout. Each call stacks another inset on top of the last, so the padding only ever grows. The fix is to assign the trimmed bottom inset as the padding outright, keep Left, Top and Right as they are, and update the comment.

Other pages follow the same pattern and need the same fix. One of them starts from a XAML bottom padding of 7, so that page should set 7 plus the inset rather than the bare inset. This file I set to the inset alone, which means any XAML base value here still needs a look. Insets of 4 or less pass through unchanged. A test should raise the property change twice with a 34 inset and check that the bottom padding is 30 both times.